When a CSV log is opened, the computed min/max range ignores readings that have a fractional part, such as 12.5, so the bounds can come out wrong. Every numeric reading, decimal or whole, should count toward the range, and non-numeric text should still be ignored.

Today MaxMinJudge parses the text with Integer.TryParse and keeps Max and Min as Integer. Text like "12.5" fails to parse, so it is treated the same as non-numeric text and leaves both bounds unchanged. That is fine for whole-number binary records. It breaks for a CSV log, which now loads through clsCSVDataLoad and probably carries decimal values such as temperatures. Rounding or truncating the values to integers would still distort the extremes. The better fix is to parse with Double.TryParse and make both ByRef bounds Double, so fractional readings are compared at full precision.

The callers pass Max and Min ByRef and probably hold them in Integer variables. They still need a look, and may need Double variables, so the types match. Double.TryParse depends on the current culture's decimal separator. Values like "NaN" could parse, but a NaN fails both comparisons and so changes nothing. A test should pin down that, with Max 10 and Min 3, "12.5" gives Max 12.5, "2" gives Min 2, and "abc" leaves both bounds as they were.